When the native side destroys an object that a C# wrapper holds in the Unmanaged memory policy, such as an E3DSphere, the wrapper currently treats the Destruction life cycle event as an invalid state and fails a check. For Unmanaged wrappers this is a legitimate situation. The native object belongs to someone else and can go away. The wrapper should notice this, stop pointing at the dead native object, and keep working. The GC handle each wrapper holds should also be released when construction fails and when the wrapper is disposed. Otherwise wrappers are kept alive and leak.

Today the Destruction branch of the life cycle callback in E3DSphere calls CheckHelpers.Check(false, ...) for the Unmanaged policy. The message says references to the object may still exist. Unmanaged means the wrapper never owned the native object, so the native owner destroying it is expected, not a bug. The right response is to log at debug level through WrapperLogger. Then the wrapper should be switched to MemoryPolicy.Unbound and its _internalValue cleared to IntPtr.Zero, so later use sees an unbound wrapper instead of a dangling pointer. The Owned, Managed and Unbound branches keep their checks. For those policies a Destruction event still means something went wrong.

The second problem is _gcHandle. The constructor catch blocks currently only call GC.SuppressFinalize and rethrow. If the handle was already allocated, it is never freed, and a strong handle pins the wrapper forever. I free it in each catch, guarded by IsAllocated, because the failure may have happened before allocation. The dispose path also needs to free it after the memory-policy switch. I do that under objectAssignerLock so it doesn't race with the callback that resolves the handle back to the object. Freeing it only in the finalizer would be useless, because an allocated handle keeps the object reachable and the finalizer would never run.

The same generated pattern exists in EScaleCalibrationModel, EObjectBasedCalibrationModel, E3DObject and the other wrappers, so they all get the same edits. The comments that describe Destruction handling and what an Unbound wrapper releases need updating too. Tests should cover three things. First, destroying the native object behind an Unmanaged wrapper leaves it Unbound with a zero internal value and no failed check. Second, a failing constructor leaves no allocated handle. Third, disposing frees the handle, so the wrapper can be collected.